The module-info handling in the MEC20 GUI stores the first two register words in locals named needDeviceType and needDeviceSeries. They are compared against MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER, so the names mislead readers. The locals and the comment should use the same product series and product number terms as the constants, matching the other device screens.

The MEC20 handler reads the module-info words into v16s. It switches on word 0 cast to ushort against MODULEINFO_PRODUCT_SERIES, then on word 1 cast to ushort against MODULEINFO_PRODUCT_NUMBER. Only the pair series/20 yields CONST_DEVICE_MEC20. The locals are called needDeviceType and needDeviceSeries, so word 0, which really holds the series, is named "type", and word 1 is named "series". The comment repeats that confusion by saying "series 20 under the product-series type". Several other device screens give these same two words their own ad hoc names, and I'm settling them all on productSeries and productNumber.

This is purely a rename plus a comment fix. I keep the nested switch, the unsigned casts and every case value as they are, so which devices get recognised does not change. I don't restructure the code into the if/switch form some sibling files use, because that would mix a behaviour-neutral cleanup with a logic change. A test only needs to confirm the labels are unchanged: series/20 still gives the MEC20 name, and any other pair still gives the unrecognised text.